The flags enum that holds the server status word is called ColumnType. It only carries HasMoreResults, so the name is misleading wherever the handshake and EOF packets store server status. The enum and every use should be renamed so they describe what it actually holds, with behaviour left unchanged.

Today the handshake packet reads a UInt16 into a field typed ColumnType, and GetServerStatus and SetServerStatus are typed the same way. EofPacket does the same for its status, read with ReadInt16 at offset 3. The enum's own doc comment says "The server status word", it is marked [Flags], and its only member is HasMoreResults = 8. So the type name is simply wrong. Anyone reading the result-set code would think column metadata is being checked when it is really the more-results bit. I'm renaming the type to ServerStatus rather than adding a second enum and converting between the two, because no real column-type use of this enum is apparent.

The rename has to reach every reference, or the build breaks. That means the enum declaration and EnumFlagHelper.HasFlagSet's signature. It also means the two HasMoreResults checks in the reader, EofPacket's accessors, field and cast, and the handshake accessors, field and cast. Values and casts stay bit-for-bit the same. A test should confirm that an EOF packet with status bit 8 set still drives SetCompleted the same way as before, and that the handshake status still round-trips.